The two helpers on the preview dialing page, getAllowFilterFields and getAllowFilterFieldsWithLog, each store the query result in a local variable named fields and then return it on the next line. The variable adds nothing and makes these small methods longer than they need to be. Simplify both so they return the query result directly. What they return, and the SQL they run, must stay exactly as it is today.

getAllowFilterFields runs one ExecuteScalarString query against Process_Master. It filters on the session's Pid, converted with StringToInt, and on Allow_Filter = 1. It orders by Order_No, builds a comma-prefixed list with FOR XML PATH, and takes SUBSTRING from position 1 up to 200000. The result goes into a local `fields`, which is then returned. getAllowFilterFieldsWithLog does the same for Process_Master and for Process_Log, joins the two strings with `+`, stores that in `fields`, and returns it. Neither method reads the local between the assignment and the return, so it is pure noise.

I will return the expression directly in both methods. I keep the queries untouched, including the SUBSTRING bounds, the ORDER BY and the order of concatenation: Process_Master first, then Process_Log. Another cleanup suggests itself, such as pulling the shared query into a helper that takes the table name, or reading Session["Pid"] once. I am not doing that here, because it reaches beyond this tidy-up and would touch the SQL text. The multi-line form of the second method stays as one return statement, with the `+` continuation on the following line.

Behaviour should not change at all. Any null or empty result from ExecuteScalarString is passed through and concatenated exactly as before. Callers, probably markup expressions or other code on the page, need no change because the signatures and return types stay the same. If there is a test, it only needs to confirm that both methods still return the same strings for a given Pid as they did before, including the combined master-then-log ordering.